A script line that puts a button name where a number belongs, such as "wait jump", is accepted as a valid line. It then crashes when the seconds are read, instead of being reported as unknown. Only a hold's button should be allowed to be a non-number word.

Right now `Run` checks every word after the command and lets it through if it is either in `buttons` or parses as a float. That is looser than the grammar. A button name passes at any position and after any command, so "wait jump" clears the check. Then `Seconds(1)` calls `float.Parse` on "jump" and throws, when `Run` should have returned false. The only place a button really belongs is the first argument of "hold".

So I tie the exemption to position instead of to membership in `buttons`. Index 1 is skipped when `words[0]` is "hold", and every other word must pass `float.TryParse` with the same styles and invariant culture as before. One consequence needs care: the hold branch no longer gets its button checked here, so I still need to confirm that branch rejects names not in `buttons`. Tests should cover "wait jump" returning false, "hold" with a valid button and seconds still running, and a button name placed after "hold"'s seconds being rejected.